Choosing any report currently shows no parameter controls. GetView returns null for every report name, so users cannot set a period, pick vehicles or set report-specific options. Each known report should show its own parameter view, and any other report should get a default view with a period and vehicle selection.

GetView ignores reportName and always returns null, and its comment tells callers to handle a null view. The view classes for the reports already exist: MoviesAndStopsReportView, ObjectReportView, DiscreteSensorReportView, DrivingStyleDetailedReportView, PassengersFlowReportView and FuelReportSettingsView. The factory just never creates them. I'll switch on the report name and return the matching view. For every other name, including null and names nobody knows, I'll return BaseReportView2, which takes a period and vehicles. That removes the null case altogether. A null fallback would make every caller keep a null check, and throwing would break reports that need nothing beyond the basic parameters.

The fuel view needs work too. Its FillParams writes Options.GraphOptions and clears Options.FuelSensors. It should write the three draw flags to ReportOptions. Its messages should use the renamed resource keys. A stale using should go. Tests should check each known name maps to its view type and that unknown or null names get BaseReportView2.